Several calendar calculations hand wrong values back and forth with the native engine. The working-time duration between two dates comes back garbled, and computing a start or finish time from a number of seconds can give nonsense dates. The cause is that these imports disagree with the engine about how wide its PRLONG counts are. Other imports in the same class, such as the standard-workday seconds query, already treat PRLONG as 32-bit. The calendar duration, start-time and finish-time calculations should return correct results on every platform, and existing callers that pass or receive a long should keep compiling.

The imports CaldSICalcDuration, CaldSICalcStartTime and CaldSICalcFinishTime currently declare PRLONG as a C# long, which is 64-bit. The summary comment on them even states that this choice is deliberate. Just below, though, CaldGetWorkSecondsOfStandardWorkDay declares its PRLONG as int. Its comment calls that the odd one out. I think the comment has it backwards. PRLONG is the engine's native long, and that is 32-bit. The int declaration is the correct one, and the three calculation imports are the mismatched ones.

A width mismatch at the P/Invoke boundary fails in ways that depend on the platform. For the duration's return value, the marshaller reads 64 bits where the native side set only 32. The upper half is probably whatever was left in the register, so callers see huge or negative durations. For the nSeconds argument, an 8-byte value goes where the callee expects 4. On x86 that is likely to shift or unbalance the stack. On x64 it may appear to work by accident. Either way the declaration is wrong, and it should say int so it matches the native signature.

I do not want to change the public wrappers SICalcStartTime and SICalcFinishTime to take int. They take a long today, and narrowing them would break any caller that passes a long. Instead I keep their signatures and convert explicitly with (int)nSeconds at the call into the import. On the return side, an int widens to long implicitly. So a wrapper that hands back the duration as a long should still compile unchanged, though I still need to confirm that. The summary comments need rewording to match. The one on the calculation imports should say that PRLONG is a 32-bit int and that the wrappers convert to and from long. The one on CaldGetWorkSecondsOfStandardWorkDay should stop calling itself the exception.

The cast is the edge case that needs thought. With no checked context, a value outside the int range is silently truncated rather than rejected. The native engine cannot take such a value anyway, so widening the import would not help, but the silent wrap means a caller passing a very large long gets an unrelated date. Whether to reject out-of-range counts, and how, is a separate decision I should raise rather than settle here. Negative second counts already fit in an int, so they pass through as before. The early return of DateTime.MinValue when m_handle is zero is unchanged.

The same mismatch exists in the project-info file. MpGetCCProjectBufferSize, MpCCGetCriticalChainLength and MpCCInsertOrUpdateProjectBuffer need the same correction, with CCInsertOrUpdateProjectBuffer keeping its long parameter and casting. Related fixes are going in alongside. Several getters that returned string, such as PropGetName, CruGetName, BlGetName and EeGetErrorContext, become IntPtr copied with Marshal.PtrToStringAnsi, so the marshaller does not free memory the engine still owns. I should still search for any other import that declares PRLONG as long and fix it the same way.

A test should compute a duration between two known dates on a calendar with a known standard day and check the exact count of seconds. It should then feed that count into SICalcFinishTime from the start date and get the end date back, and into SICalcStartTime from the end date and get the start date back. Running the test under both x86 and x64 is what would have exposed the original declarations, so it should run on both.